The menu-driving harness clicks MainMenu buttons by calling their handler methods directly. That does not match what a player can do. A click on a locked level button still reaches LevelSelected and can start a level that should be unreachable. A click that names a missing method or a missing button does not fail cleanly either: it throws or passes a null object. I want clicks on locked level buttons to be ignored, as the engine's UI would ignore them. I want a click that names no such method or button to be reported and to make the program exit with code 2, so scripted runs fail clearly.

Today Click splits the argument at the colon and looks up the MainMenu method by name, throwing ArgumentException if it is missing. For a one-parameter method it builds the argument straight from the text: int.Parse for LevelSelected, or GameObject.Find for methods that take a GameObject. It then invokes the method. Nothing checks whether the button exists or whether it can be pressed. A locked level button is therefore clicked anyway. A misspelled button name passes null to methods like ModeSelect, and the failure only shows up later, or never. Main ignores the outcome and always carries on.

My plan is to resolve the actual button Transform before invoking anything. For int-parameter methods I look up the child of menu.LevelBtnParent by that name. For other one-parameter methods I use GameObject.Find. If the method or the required button is missing, Click prints a "cannot click" line and returns false, and Main returns 2. I prefer a return value over the exception because the harness then exits with a defined code instead of an unhandled crash. A level button whose Button.interactable is false is logged as locked and skipped. The skip still counts as success, because a locked button quietly ignoring a press is legitimate behaviour, not a script error. Only level buttons get the interactable check, since that is where locking matters. The invoke argument then comes from the resolved button rather than a second lookup, or from int.Parse of the name for levels. Zero-parameter methods keep taking no argument and need no button at all. The header comment should state both new rules.

Tests should cover four cases. Clicking a locked level prints the locked line and stays in MainMenu. Clicking an unlocked level still loads it. An unknown method exits with 2. A button name that does not exist, such as ModeSelect:nosuch, also exits with 2 and invokes nothing.